The UI test helper that answers dialogs can act on the wrong window. It picks any visible open form of the requested type, including a non-modal one already on screen. Tests expect it to answer only the modal dialog being waited on, so that dialog-driven tests are reliable.

Today WhenShown<T> starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it searches Application.OpenForms for the first form of type T that is Visible, disposes the timer, and passes that form to answer. A visible non-modal instance of the same type, such as a main or owner window, matches just as well. The callback can then fire right away against that window instead of waiting for the dialog, and the dialog is left unanswered. The helper is meant for dialogs raised through ShowDialog, so I am adding f.Modal to the predicate and changing the summary to say "modal form".

I am not matching by reference or by tracking forms that open after the timer starts. Form.Modal already says exactly what I mean. One edge case: a T that is shown modelessly is now never found, and the timer keeps ticking. I should probably check the callers for that. A test should show a non-modal T alongside a modal T and check that answer receives the modal one.